The entity metadata cache is currently kept as one large XML string in a product setting. It should instead be stored in CRM as a note with an attached XML document on the product's settings record. The settings code already attaches configuration files this way, and the metadata cache needs the same ability.

UploadCrmBackedConfiguration builds an annotation by hand. It sets the subject to "Configuration " plus the version, takes the file name from the path, marks the note as a document, base64-encodes the file bytes and links the note to the alvoria_belmetix_settings record through settingsId. All of that logic is tied to reading a file from disk. The metadata cache, however, produces its XML in memory through a MemoryStream, so it cannot reuse the logic as it stands.

I will move the note creation into an internal AddNote method that takes a subject, a file name and the raw bytes. UploadCrmBackedConfiguration then becomes a thin call that reads the file and passes its name and content, so its behaviour does not change. I am choosing bytes over a path so that callers never need a temporary file. SaveToCrmCache will call AddNote with the subject "CrmMetaDataCache" and the file name "CrmMetaDataCache.xml". The code that loads the cache probably still reads the old CrmMetaDataCacheData setting and needs a look. Each save now creates a new note rather than overwriting the old one, so the reader has to pick the right note. Tests should check that the configuration upload produces the same annotation fields as before. They should also check that the cache note's documentbody decodes back to the serialized metadata.